When a position is matched against the rope, the rope trigger takes the first segment along the waypoint chain that qualifies, not the one nearest to the position. It should pick the nearest qualifying segment and report the rope length up to that segment's start, so placement along ropes that loop back near themselves is correct.

Right now the waypoint loop compares each waypoint's distance against fBest, but fBest is never lowered, so every waypoint passes. The loop then breaks on the first segment whose inner test succeeds and sets vStart, vEnd and bFind. fLength grows by v2.magnitude only for segments that get past the distance check and then fail the inner test. The result is the earliest match along the chain, not the closest one. Once I lower fBest after a match, some waypoints will skip the distance check, and the current running total would then leave out their segments.

So I drop the break, set fBest to fMag when a segment matches, and keep the length in a separate fRun. fRun grows by the distance from each waypoint to its next, outside the fBest test, so every segment counts. On a match I copy fRun into fLength. That gives the rope length up to the chosen segment's start point. It no longer depends on whatever v2 held in the inner test. A later, nearer match simply overwrites vStart, vEnd and fLength. The last waypoint adds nothing, because it has no next. If nothing matches, bFind stays false and fLength stays at zero. A test should use a rope that folds back so a later segment is nearer to the position than an earlier qualifying one. It should check that the later segment is chosen and that fLength equals the summed lengths of all the segments before it.